The code in BtnLevelUp.Start that lays things out by aspect ratio is hard to read. Each branch copies a literal into a throwaway float with an unclear name, such as yD or yPos, and uses that float only once. The aspect variable has an odd suffix, and the icon's local z position is written as "0-4". Please clean this up so the layout values can be read and changed at a glance, with behaviour at every aspect ratio exactly the same. The same kind of tidy-up is wanted in the other UI scripts that position objects.

At the moment Start computes the screen aspect into aspectU. It then walks a chain of thresholds: below 0.565, 0.63, 0.68 and 0.76. In each branch it assigns a hard-coded y value (-5.14, -4.79, -4.35, -3.87) to adDesc's localPosition. The last branch also moves group to y 0.61. Each value first goes through a local float that is used only once. That gives no extra meaning and makes the four branches look more different than they are. Further down, the icon's localPosition is built as new Vector3(0,0,0-4), which evaluates to -4 but looks like a leftover.

My plan is to rename aspectU to aspect, put each literal straight into posAdDesc.y or posGroup.y, and write the z component as -4. I'm keeping the copy-modify-assign pattern on localPosition. A Vector3 is a struct, so the component can't be set in place on the transform. I also considered folding the branches into a lookup table of thresholds and offsets. That is a bigger structural change than this tidy-up needs, and it would make diffs to individual tuning values harder to review, so I'm leaving the if/else chain alone.

Nothing about the comparisons changes. The same strict less-than thresholds, in the same order, with the same literals and the same fall-through when the aspect is 0.76 or above. The matching clean-ups in Translations, AlignObject and MenuBtn follow the same idea. They rename vague locals and inline single-use temporaries. To check the change, I'd confirm that adDesc and group end up in the same places at a few aspect ratios, one in each band, and that the icon's z is still -4.